The help window, opened from the help button after starting a named game, has no test coverage today. I want a view test confirming that it opens and shows its help page text, the diary entry ("The house") and the more-games entry ("Hidden rooms") without logging any engine errors, so regressions in that window get caught.

The existing view tests drive the game through Engine.Tap and Engine.Run, then check window state through Game.GetWindowState().ExistWindow and finish by asserting that Engine.Errors is empty. The credits test closes its panel this way, but nothing exercises the help button. I follow the same pattern. I start a named game with NewProcess.StartNamedGame, tap "helpButton", run two seconds, and assert that "INFORMATION_PANEL" exists. Checking only the panel would miss a window that opens empty, so I also gather every SpriteText's Text using Object.FindObjectsOfType. That needs System.Linq.

For the help page I compare against the localized string from Localization.GetText("Loc_HelpP_findObjText") rather than a literal, so the test doesn't depend on the current language. "The house" and "Hidden rooms" are probably the diary and more-games labels, and I assert them literally. I'll check they aren't localized too. The test should also pin down that no errors are logged.